The UA host test fixture keeps its own copy of the helper that finds a free loopback TCP port, duplicating one that already exists for the RTDB bridge fixture. The test support code should have a single shared way to pick a free port, so the two fixtures can't drift apart and there is less duplicated code to maintain.

UaHostFixture defines a public static FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. NewSource uses it to build a simulate-mode RtdbHttpSource pointing at a port nothing listens on. RtdbBridgeFixture exposes a FreePort of its own that I expect does the same thing, though I should check its behaviour matches before relying on it. Keeping two copies is the only reason this file imports System.Net and System.Net.Sockets.

I'll delete the local helper and its two usings, and have NewSource call RtdbBridgeFixture.FreePort. Pulling it into a new shared utility class would be tidier in principle, but the bridge fixture already owns a public one, so reusing it is the smallest change. I still need to search for other callers of UaHostFixture.FreePort, probably Start or other test classes, and point them at the bridge fixture too. If none remain, the build should pass and the existing UA tests should run unchanged, since the source still targets an unused loopback port.